Three small problems in the main window. The status panel icon shows nothing at startup. In append mode, the comment grid does not follow the newest comments when logs arrive while it is still empty. The broadcaster icon in the cast info can come from a stale cached file. All three should behave as expected from the first use.

Appended comments follow the view only when `newest` is true. In append mode that means FirstDisplayedScrollingRowIndex plus DisplayedRowCount(true) reaches RowCount. On an empty grid the first index is probably -1 and the displayed count 0, so the sum falls short of zero rows. The grid is then treated as scrolled back and never follows. Add mode already tolerates this, because -1 is <= 0. Rather than special-case the scroll index, I treat RowCount == 0 as "at the newest" explicitly. That reads clearly and leaves the non-empty comparison as it is. A test should feed the first batch of logs into an empty grid in append mode and check that the view follows. It should also check that a user scrolled up in a filled grid is left alone.

The status icon gets an initial ImageIndex right after imageList1 is filled, so it has a picture before any state change. For the cast icon I pass the extra boolean to Utility.checkCache. I still need to confirm in Utility that this flag means re-checking the cached icon. I also need to check other callers of checkCache.